The address/house-number block helper used in the control report layouts is spelled with a lowercase "i" after "Get". This breaks the PascalCase naming that helpers such as GetCapComuneProvinciaBlock follow. It should be named consistently so the report code is easier to read and search.

Here the sede address row for the ditta is built by calling GetindirizzoNumeroCivicoBlock with SedeIndirizzo, SedeNumeroCivico and comuneFldWidth, next to GetCapComuneProvinciaBlock. The helper is declared as public static in more than one report class, and each has its own fixed column layout. The only problem is the casing of the name. The fix is a pure rename to the PascalCase form. Table construction, widths and borders stay exactly as they are.

C# is case-sensitive, so every declaration and every call site has to move together, or the build fails. I'll rename both declarations and the calls for the responsabile, impianto and ditta addresses. This file's call needs updating too, and I still need to confirm which declaration it resolves to. I could keep the old name as an obsolete forwarding alias, but these look like internal layout helpers, so a clean rename is probably fine. I should still search the solution for other callers. For verification, the solution must compile and the rendered report output must stay unchanged.